Calls across the codebase carry explicit casts that add nothing, such as casting null to GameObject when passing "no object" to the audio manager. They make the code noisier and harder to read. Remove them everywhere they are redundant, without changing any behaviour.

In AbilityAudioManager, the scripted-interaction audio path plays ability.AudioEventList.ScriptedInteractionAudioEvents when that list is non-null and non-empty. Otherwise it falls back to ActivateTargetAudioEvents. Both calls go to GlobalAudioManager.PlayGameDataEvents with a null game object, so the sound is not positioned on anything. The null is written as (GameObject)null, and the cast does nothing here except add clutter. The same pattern appears elsewhere in this cleanup: null arguments, upcasts to interfaces, and an "as GameObject" on Instantiate. I'll write a bare null so this file matches the rest.

The one real risk is overload resolution. If PlayGameDataEvents has another overload whose second parameter could also take null, a bare null either won't compile or will bind to a different method. I still need to look at its overloads before dropping the cast. If there is a conflict, a named argument is a clearer fix than keeping the cast. To verify, check that the project builds and that both branches still play their events with no positioning object.